The installer's token handling and comments are noisier than they need to be. The auth token is copied and trimmed in two separate statements in two places, and the JSON cleanup comments carry "STEP" numbering that adds nothing. Tidy both without changing behaviour so the install flow is easier to read and maintain.

After each `KWR.CallRequest` call, the code assigns `response.ToString()` to `authtoken` and then trims it in a second statement. This happens on the first request and again on the "ReinstallAgent" request. Since `response` is then trimmed directly, it is probably already a string, so `ToString()` just returns the same value. A single `authtoken = response.Trim()` reads more clearly and behaves the same. A null `response` would throw either way, so that case doesn't change. The `Equals` comparison and the reinstall branch still see the same trimmed text. I won't pull the call-and-trim into a helper, because two short sites don't justify one.

The "STEP 1" and "STEP 2" labels on the JSON whitespace comments suggest a numbered sequence that doesn't continue, so I'll keep the descriptions and drop the numbering. No other file needs to change. Any test only needs to confirm that a padded server response still yields a trimmed token on both paths.